In AttributeCtrl, the loop that builds each attribute's row of pips uses the local names gameObject, gameObject2 and gameObject3. They say nothing about what each object is. The first one also shadows MonoBehaviour's own gameObject property, so readers can easily mistake it for the component's host object. I want these locals renamed so the code clearly shows which is the row container, which is a filled pip and which is an empty padding pip. Behaviour, sprite choices, naming of the spawned children and layout must stay exactly as they are today.

For each attribute, the loop sets the attribute sprite from types[i]. It then clones the values template under that attribute with NGUITools.AddChild. Under that clone it adds attrNums[i] copies of the value template, each named by its index. Each gets the red sprite when attrNums[i] is exactly 1 and the green sprite otherwise. It then pads the row with fullAttrCount minus attrNums[i] pips that use the "no" sprite, named from attrNums[i] plus k. Finally the container takes the template's localPosition, its UIGrid is told to reposition, and it is activated. The trouble is only readability. The local called gameObject hides the inherited MonoBehaviour.gameObject inside the method, so the later lines that set its position and grid look as if they move the controller itself.

I'm renaming the container to pipRow, the filled children to pip and the padding children to emptyPip. The method has three distinct roles, so role-based names beat other generic ones like child or item. Keeping them as separate locals, not one reused variable, keeps the two inner loops independent. Nothing else changes: AddChild arguments, the name strings, the sprite names, the loop bounds and the final three calls on the row stay the same. The existing comments about red versus green and about padding still hold.

Because the rename is local to the method, I expect no other code needs to change. A quick search for anything that depends on these local names is cheap, though probably needless. A check should confirm that each row still ends up with exactly the same child names and sprite names as before. It should cover attrNums[i] values of 1, of more than 1, and of fullAttrCount or above (no padding).